Our Gantt views each draw with a different diagram style, so a feature roadmap, a lifecycle comparison and a time schedule look inconsistent next to each other. All of them should use the same detailed Gantt style. In the feature roadmap, the target completion date milestone should be drawn as a triangle instead of a flag, both on the chart and in its legend, so the two always match.

Right now this view builds its default diagram through SolutionCommonUtil.CreateDefaultGanttDiagram with AlfaGanttStyle.Trimester. The other Gantt views pass their own styles (Line, Basic, LeftIndents, StartPoint, Normal, Standard), and that is where the inconsistency comes from. I'll switch every call to AlfaGanttStyle.DetailedGantt. In this file the call stays where it is, before the feature rows are created, because every later step works on anObject.GanttDiagram. The estimated completion milestone keeps its Diamond shape. The target completion milestone uses AlfaMilestoneShape.Flag in two places: the legend rectangle built with CreateRectangleWithCaption, and the item assigned when a node has a Target date. Both have to become Triangle together, or the legend will describe a shape that never appears on the chart.

I could pull the shape into one shared value so the two places can't drift apart. That is a small, reasonable step, but a direct edit matches how the estimated shape is already handled. The sibling views need the same style change, and some of them also have legend layout and icon type settings that probably need a look as part of the same pass. A test should check that the diagram is created with the detailed style, that a node with a Target date produces an item whose shape is Triangle with targetColor, and that the matching legend entry also uses Triangle.